When a team's base is destroyed, the match does not end. Nobody is declared the winner, so there is no victory screen, no summary and no rewards. The fall of a base should end the game, and the opposing team should win.

BaseMasterController currently only wires the Base component into the entity master, so it inherits the entity master's hit handling. Its summary says the rewards of its fall are handled, but nothing tells GameManager that a base has fallen. ShowWinner is never reached from a base's death, and the match carries on. I'll override HandleDeath. It keeps the inherited behaviour by calling base.HandleDeath first, then asks GameManager.instance.ShowWinner to name the team other than Base.EntityTeam. I'm deriving the winner from the base's own team rather than from the attacker's team, because the attacker could be a neutral entity or null.

Only West and East are handled, so a base whose team is anything else would hand the win to West; that case probably deserves a look. ShowWinner guards with IsWinnerDisplayed, so a repeated death call or a later timeout does not show a second winner. StartGame has to reset that flag so the next match works. Tests should cover three things. A lethal hit on the enemy base makes the local team the winner. The HUD shows victory. A second ShowWinner call is ignored.